The cash-count panel in frmPrincipal fails when a denomination label is not a plain number, such as a coin given in "céntimos". Every denomination needs to be stored with its correct euro value so totals come out right. Separately, the closing flow needs to read the starting cash amount from the cash dialog under its current property name, so that the dialog and this form agree again.

Each denomination box gets its Tag from CDbl(c), where c is the denomination text. That is fine for plain numbers, but a label like "50 céntimos" is not numeric, so CDbl throws and the panel cannot be built. I keep CDbl when IsNumeric(c) holds, so existing entries keep the same value, and fall back to Val(c) otherwise. Val reads the leading number and ignores the words after it. When the text contains "céntimos" I divide by 100 so the Tag holds euros like the other boxes. A label that is non-numeric but has no "céntimos" is left as Val(c) with no scaling. A test should check that "50 céntimos" gives 0.5, that a plain "20" gives 20, and that other non-numeric labels produce whatever Val reads.

In the close-cash flow, the starting amount is read from prCaja.Caja_Inicial. The dialog probably exposes it as CajaInicial now, so I read that name instead and leave the rest of the flow alone. I still need to check the dialog class to confirm the name and make sure nothing else uses the old one.